Snapping to the grid in the tilted editor puts objects in the wrong cell when a coordinate is an exact negative multiple of the grid size. With grid 1, an object placed or moved to -2 ends up at -3. Placing and moving should snap down to the cell that holds the position, so exact grid points stay put. This matters because objects in negative space drift one cell every time they are moved.

SnapToGrid truncates with x - x % grid, which rounds toward zero because C#'s % keeps the sign of the dividend. To make negatives round down, it subtracts one grid cell from any negative coordinate first. That works for -0.3, which becomes -1.3 and then -1. An exact multiple like -2, though, becomes -3 and stays there. The fix is to shift only when the value is off the grid, meaning x % grid != 0, and to do the same for y. I prefer this to Math.Floor(x / grid) * grid because it keeps the existing structure and the comment's worked example. The comment needs updating to say that -2 stays -2. The grid-line drawing comment that pointed to SnapToGrid's sign caveat should describe the negative-X behaviour directly instead.

The test should check both cases: a fractional negative such as (-0.3, 2.7) snaps to (-1, 2), and an exact negative point such as (-2, -3) is unchanged. SnapToGrid reads the grid from TiltedEditorForm.Instance, its gameView and the use-grid menu item. So the test builds uninitialized form and view objects, suppresses their finalizers, sets the grid size to 1 and checks the menu item.